The balancer always connects to a fixed backend at 10.1.0.2:80, so it cannot be pointed at another server or tested locally. It should read the backend as host:port from the MONOBAL_BACKEND environment variable and keep the current address as the default. Answers must also reach the client completely and in order, and the connection should close once the backend is done.

Right now ProxyConnect parses a hard-coded 10.1.0.2 and port 80. I want it to read MONOBAL_BACKEND and fall back to "10.1.0.2:80" when the variable is unset, parsed with IPEndPoint.Parse. That means the value has to be an IP literal, not a hostname. Because the variable is read on each connect, a test can start its own listener on a loopback port and point each new connection at it.

The path that runs after a client write completes sets clientWriting back to 0 and calls ClientPush, so I am writing that method here. Under a lock on outQ.SyncRoot it returns if a write is already in flight or the queue is empty. Otherwise it dequeues one Chunk and sets clientWriting, which keeps only one BeginWrite outstanding at a time. A zero-size chunk means the backend has finished, so it calls Close. Whatever enqueues chunks still needs a look to confirm it also calls ClientPush. Tests should cover three things: a large answer arriving byte for byte along with the exact request, refused requests never reaching the backend, and an unreachable backend ending only that one connection.